The running z coordinate that places the overrun track pieces past the finish line in DragRaceGame has a name that is unclear and says nothing about what it holds. It should get a name that says what it is, so the placement loop is easier to read and maintain, with placement left exactly as it is.

The loop that lays out overrun_track_piece starts a local at QUARTER_MILE + START_LINE + 10. On each pass it writes that value into overrun_pos.z and then advances the local by TRACK_PIECE_LENGTH. The comment above already says this: pieces start 10 units past the finish line and are laid end to end. The local is called overrun_from_202, though, and it is unclear what the 202 refers to. It is not one of the constants the value is built from, so it misleads a reader. What the variable actually holds is the next z position, so overrun_z is the natural name.

This is a pure rename. The start value, the step size and the order of assigning and then incrementing all stay the same, so every piece keeps its position. The variable is local to this block, so nothing else should need to change. It is still worth a quick search to confirm the old name is not used later in the method. A test only needs to confirm that the first piece sits at QUARTER_MILE + START_LINE + 10 and that each following piece is TRACK_PIECE_LENGTH further along z.